The photo preview leaks images: when a new photo is set, the previously shown one is never disposed, so repeated scans or file picks pile up undisposed bitmaps. Loading a photo file also fails when the file is read-only or already open elsewhere with read sharing. Every replacement should free the old image, and loading should only need read access.

Today the Photo setter disposes the preview image only when the new value is null. For a non-null value it goes to the else branch and simply assigns picPhoto.Image, so the old image is dropped without Dispose. I want one rule: whenever picPhoto already holds an image, dispose it and clear it, then show the new photo, which may be null. I need to check that no caller hands in the same object that is already displayed, because that image would be disposed and then shown. The doc comment has to say the new behaviour.

The file load opens a FileStream with only FileMode.Open. That defaults to read/write access, so a read-only file or one another process holds with read-only sharing can't be opened. Asking for FileAccess.Read is enough, since the bytes are copied out and the stream is closed at once. The same loading code in the identify control gets the same fix. A test should select a photo while another handle holds it open for read with FileShare.Read and check that the dialog still shows its size.